The model library now exposes a machine profile's network and storage profile collections as collections owned by the profile, and they can no longer be replaced by assigning a new array. The VM command code still assigns arrays to them, and it builds a plain array straight from a fetched profile's NetworkProfiles. It has to compile against the new model and behave exactly as before. Options such as -vnet, -disk, -sysdisk and -band must still put the intended adapters and disks into the request.

Today the command fills in the profile by assigning arrays. It assigns the built network profile array and the collected storage results. For -band it first seeds empty NetworkProfiles from proxy.GetMachineProfile and then stores the result of Utility.MergeNeworkProfile. When more than one virtual machine id is resolved, it nulls StorageProfiles so that -disk and -sysdisk are dropped. In the adapter-handling routine it takes GetMachineProfile(...).NetworkProfiles directly into a local NetworkProfile[]. None of this fits a model whose collections belong to the profile and are no longer arrays.

The model's own way to replace contents is SetItems, so each assignment becomes SetItems with the same source. That keeps the existing object and fills it, and it matches what the other command files are doing. For the local array, I copy the fetched collection through a List and call ToArray. Then the rest of that routine keeps working on an array it owns, and editing it cannot change the proxy's object.

Two edge cases need a look. The first is what SetItems(null) does in the multi-VM branch. The intent is "no storage profiles sent", so it should probably clear the collection rather than throw. The second is the null check after the -band merge. It used to catch a null result from MergeNeworkProfile. Once the collection is filled in place, that check may no longer trip, so the failure path deserves attention. Tests should confirm three things: -vnet and -disk produce the same items as before, multi-VM targets send no storage profiles, and -band on a machine with no adapters still picks up the machine's current adapters before merging.